Several test projects each carry their own copy of the helper that launches a command-line tool such as pixin.exe and fails on a non-zero exit code. The copies differ: some capture stderr, and one asserts instead of throwing. We want a single shared way to run these tools, so failures report the same way everywhere and the copies stop drifting.

In this test class, a private static Run starts a process with UseShellExecute off and stderr redirected. It reads all of stderr, waits for exit, and throws InvalidOperationException with the command and the error text if the exit code is non-zero. The Query tests have an almost identical private Run. BackupArchiv has a Starte that does not redirect stderr and just asserts exit code 0. TestArchive already handles installation, so the imports here will call TestArchive.Run instead. That version should keep the stderr-capturing, throwing behaviour, because it produces the most useful failure message.

One catch: this copy of Run also called Directory.CreateDirectory(Home) before starting the process. A shared helper should not know about this class's Home. The Import helper builds its picture under Home, so the directory has to exist before anything uses it. I'll create it in Login, right after TestArchive.Install(). Other helpers such as Gespeichert or the folder helper probably rely on it too, so that is worth checking. A test should confirm that an import with an empty Home still works, and that a failing pixin call still surfaces its stderr text.